The price-volume trend indicator, like its sibling indicators, still refers to field names, the output column and validation messages through scattered legacy holders (TematicDataFields, TematicReportColumn, TematicConsts, TORLAFENIndicatorConsts). Those references should move to the shared field-name and message sources used across the indicator set. That keeps naming and user-facing error text consistent and avoids depending on the old constant classes.

The calculation wraps the close and volume arrays as fields keyed by TematicDataFields.Close and TematicDataFields.Volume. It builds one navigator over both so each price pairs with the same bar's volume, calls Index.PriceVolumeTrend, and reads the result back under TematicReportColumn.OutReal. Validation throws an ArgumentException with TematicConsts.InvalidParameter when the parameter count isn't 2. It adds TORLAFENIndicatorConsts.VolIndPriceVolumeNotEqual when the two field names are equal. The same pattern repeats in the positive volume index, RAVI, QStick and rainbow oscillator indicators, so I'm switching them all together rather than shimming the old classes. A shim would only keep two naming sources alive.

Here I replace the field and column keys with FieldName.Close, FieldName.Volume and FieldName.OutReal. The exception message becomes Strings.InvalidParametersCount, and the equal-names error becomes Strings.ParametersMustBeDiff. The output key has to be the same value when it is passed to PriceVolumeTrend and when it is read back with GetField, or the lookup misses. The logic stays unchanged: the count check, and the equality check that lets any distinct pair through. A test should pin that two equal names give exactly one error with the new message, distinct names give none, and a wrong count throws. I still need to confirm the new Strings entries exist and that no remaining callers use the old constants.